The contract-communication mapping no longer builds. The part-time schedule enum it uses now names the "day" member differently. Related enums for document type, contract type, modality and regime, and the PDF version constant, were also renamed. The mapping of TIPO_JORNADA for the day-based contract codes should keep sending the day type, with the code updated to the current enum names.

Right now TIPO_JORNADA is set only when JornadaTiempoParcial has a value. For contract codes 300, 330 and 350 in the first mapping, and 309, 339 and 389 in the second, it sends TipoJornadaTiempoParcialEnum.Dia.ToString(), whatever the DTO holds. For any other code it sends the DTO's own value as a string. The enum now exposes that member as D, so the reference to Dia no longer compiles. The fix is to point both places at TipoJornadaTiempoParcialEnum.D and leave the conditions, the code lists and the null case as they are. I keep the ternaries as they are and don't fold them into a helper, because this is a rename and not a logic change.

One thing to check: the string sent changes from "Dia" to "D", because the value is produced by ToString(). That is probably the value the output field expects, but I should confirm it. Any non-day member that flows through the other branch also takes its new name, so I need to review those output strings too. The sibling files need matching updates for TipoDocumentoEnum, TipoContratoEnum, ModalidadContratoEnum, RegimenEnum and PdfWriter.PdfVersion17.

A test should assert that TIPO_JORNADA is "D" for each special code when a part-time schedule is set, that it equals the DTO value for other codes, and that it is null when JornadaTiempoParcial is null.